The lodge access check can get stuck reporting that it is still running. If something fails early, for example a door lookup or reading a door's state, that throw happens before the protected section starts. The cleanup then never runs: the player is not moved back, doors are not restored, and the busy flag stays set. A throw later in the run does get cleaned up, but the status is left saying the check is still running. I want any failure to end with the player and doors restored, the check unlocked, and a clear failure status that points to the log.

Right now AccessRun builds the doors array from lodge.DoorAt for "front_door" and "yard_door" and reads each door's ZDO state before the try block. If DoorAt returns nothing, or a ZDO lookup fails, the coroutine throws outside the try. The finally never runs, so the player is not moved back to origin, no doors are toggled back, and accessBusy stays true. That probably blocks any further runs. A second gap shows up even when the throw happens inside the try. The finally does restore position and doors, but access is only assigned on the explicit success or failure paths. So the status that callers poll keeps whatever running value was set before the coroutine started.

The fix is to declare doors and doorState as empty arrays up front and fill them inside the try. The finally's restore loop already tolerates empty arrays and null entries, so a half-finished setup just restores whatever it recorded. Doing the setup inside the try is cleaner than wrapping it in a separate guard, and it keeps one cleanup path. One edge case needs care: if doors gets assigned and the state read then throws, doorState stays empty while doors is not. The loop would then index doorState out of range inside the finally. I need to check this, and I may want to guard the loop by both lengths.

For the status, I capture access into started at the top of the coroutine. At the end of the finally, if access is still that same reference, nothing on a normal path replaced it, so the run must have stopped on an exception. I replace it with a failure object: running=false, ok=false, and the error "The access check stopped on an error; see the log.". Comparing references works because every normal exit assigns a fresh anonymous object. That avoids threading a completion flag through every yield break. The trading post AccessRun has the same structure and should get the same treatment, so both stay consistent.

A test should make a door lookup or state read throw and then check four things. The player ends at the origin, accessBusy is false, access reports ok=false with the error text, and a following run can start. A second test should confirm that a normal failure, such as the map_table station failing, keeps its specific status rather than being overwritten.